When the response is set to reject and the host is not an ASR host, the COMINIT rejection check still runs the ASR rejection detector, so the HostASR setting has no effect. A non-ASR host's COMINIT rejection should be judged by the host rejection check: a quiet line passes, and any OOB swing or edge fails. This matters because non-ASR hosts are currently judged against the wrong criterion.

In this reject branch, the code reads HostASR from cfgVar. Both arms of that if build a Cust_OOBDriveHostASRCOMINITRejectionDetection on DutTxDiffSquareLPF2VppSetup, call SetObjRefs with Evaluator and Test, run ImplementPerformStep, and copy OOBRejectStatus into OOBResponseRejectStatus. The comment even states that HostASR does not change host rejection. That is the bug: the else arm should use the host detector, Cust_OOBHostCOMINITRejectionDetection. I will leave the ASR arm as it is. In the else arm I will construct the host detector, using a local variable because no field of that type is in view, and read its OOBRejectStatus the same way. I will also rewrite the comment so it states which detector each kind of host gets.

The second orchestrator shows the same copy-paste problem, so I am fixing it too. There the constructor also takes targetOOBResponse, which stays empty because nothing assigns it, and I am leaving that as it is. Since the host detector now runs only through the orchestrator, its test should run Cust_OOBGapDetectionWindows with HostASR set to "No", device Host, stimulus COMINIT and response REJECT. The test should check that OOBGapResponseRejectStatus is 0 for a flat FUNC4 and 1 for either a large swing or a COMINIT edge, with the matching error message. On a pass, it should also check that 50 Vpp windows were measured.